In the OlderKeeper scene the goal keeper misbehaves while guarding. A guard routine starts again every frame, so its timed waits pile up. One jump plays the landing sound over and over instead of once. A block set during guarding keeps being replayed late, after the keeper should already have gone back to shuffling. The keeper should run one guard sequence at a time, land once per jump, and resume shuffling cleanly after a block and its hold. Tests should lock this in.

Today MonsterGoalAI1.Update starts a fresh GuardGoal coroutine on every frame while guard is 1. The comment there admits the problem: the waits overlap, so any flag set after a wait lands late, once for each coroutine that was started. jumpRight is also never cleared when it is handled, so every overlapping coroutine acts on it again. The behaviour change is to start GuardGoal only when none is running, to clear the running state when GuardGoal finishes and in OnDisable, and to zero jumpRight once it is acted on. My job here is the test side in StandaloneTests.

The existing keeper test sets blockRight after stopping the sweep and then waits frames 65 before checking the scale, the block position and the blockRight animation. That frame count was probably tuned to the old, delayed timing. With a single coroutine the block settles on a different frame, so the wait drops to frames 61. The later assertions, including the single roar, should hold as they are, though I still want to check them against the new timing.

I am adding OlderKeeperRunsOneGuardAtATime. After frames 90 it sets jumpRight and runs 30 frames, then asserts that "[sound] landing" appears exactly twice in the screen output. That pins the jump to a single landing instead of one per frame. It then sets moveRight and moveLeft to 0 and blockLeft to 1, and runs 150 frames after a 100-frame gap. At that point the Keeper must be playing shuffleRight, which proves that no stale block is replayed over the shuffle once the hold ends.